The firmware upgrade wizard in the Softstarter Service Tool no longer builds against the current programming library. The library has renamed its result codes, device identifiers and execution-mode values, and the wizard still refers to the old names. The tool must build again, and the upgrade flow must behave exactly as before. An invalid CB or HMI file signature must still keep the user on the file page. The boot-mode check must still gate the download. Every failure must still give the user the same message text, including the numbered "Internal fault" messages support staff rely on.

The wizard calls into the programming library in three places. It verifies and unpacks the CB and HMI CAB files. It asks for the control board's execution mode to decide whether to start the download or stay on the page. After the run, it turns a ProgrammerBase.ResultCodeType into a line in strFirmwareUpgradeErrorMessages. It also seeds progLibResultFw and progLibRestart with a generic failure value, and falls back to that value when the reboot into application mode throws. All of these use enum members that the library has renamed, so the wizard does not compile.

The fix is to map each old name to its new counterpart without touching the logic around it. Most mappings are direct. INVALID_FILE_SIGNATURE becomes CAB_FILE_INVALID_SIGNATURE. Device.CONTROL_BOARD becomes CB_DEVICE. BOOT, APPLICATION and UNKNOWN become BOOTLOADER_MODE, APPLICATION_MODE and UNKNOWN_MODE. UNKNOWN_ERROR becomes ERROR. The program, restart and resource-upload faults map to HMI_FIRMWARE_UPDATE_ERROR, CB_FIRMWARE_UPDATE_ERROR, HMI_REBOOT_ERROR and HMI_UPLOAD_RESOURCE_FILES_ERROR.

A few mappings need more care, because the new names describe the condition rather than a number. FILE_REJECTED becomes HMI_NOT_IN_BOOT_MODE, which fits its message about the HMI running in application mode. INTERNAL_FAULT_1 through INTERNAL_FAULT_5 become INVALID_ARGUMENT, ACTION_DENIED, FILE_NOT_FOUND, DEVICE_NOT_CONNECTED and NOT_INITIALIZED, in that order. The three "failed to connect after file upgrade" codes become HMI_ERROR, CB_ERROR and CB_NOT_CONNECTED. RESTORE_PARAMETERS_AFTER_FILE_UPGRADE_FAILED becomes CB_PARAMETER_FAILURE. I still need to check each pairing against the library's definitions, ideally by underlying value, before I trust it. A wrong pairing would compile cleanly and only show up as a misleading message in the field.

I am keeping every message string as it is, including "Internal fault (-1)" through "(-5)". Users and support know the codes by those numbers, even though the enum names no longer carry them. I considered a local translation layer, or comparing the enums as integers, so the wizard would be shielded from future renames. That adds a second place to keep in sync and hides intent. Using the library's names directly is clearer, and the compiler catches the next rename. The control flow also stays as it is. NextStepSize is still set to 0 when the signature is invalid or the mode is unknown or application. It is still set to 2 when the board is in bootloader mode or no HMI file is given.

The wizard is not the only caller. The PSE upgrade path uses ProgrammerPse.ResultCodeType and needs the same treatment. OperationAborted becomes ACTION_CANCELLED when the application driver fails to load within the timeout, and Success becomes OK in the final check. Other users of these enums across the project probably need the same sweep. A full build is the quickest way to find them. Any code that stores or logs these values by name should also be checked, since the names it records will change.

Tests should pin down the mapping. Each new result code passed to the error-message builder should append exactly the message its old counterpart produced. CAB_FILE_INVALID_SIGNATURE should leave NextStepSize at 0 for both CB and HMI files. BOOTLOADER_MODE should lead to BeginDownloadFirmware with NextStepSize 2, while UNKNOWN_MODE and APPLICATION_MODE should hold the page. A reboot failure should leave progLibRestart at ERROR, and the PSE path should report a failure when the driver-load wait times out.